The real-money purchase is only covered by a platform-level test that drives BillingController by hand on a bare profile. It requests products, buys and restores itself. So nothing checks what a player actually goes through: logged in against the game server, products requested at login, the shop's gold item clicked, the level select restoring when asked to, and the card shown once granted. I want that whole journey covered from a real start, from the unpaid attempt through a store that owns nothing to the granted card once the test store approves it. The hand-driven test should go.

Today PlatformShopTests holds RealMoneyPurchaseEndsUnpaidUntilApprovedThenValidatesAndGrantsTheCard. It makes a profile with GameBoot.NewPlayer and calls RequestProducts, PurchaseProductWithID and TryRestorePurchases on BillingController itself. It then steps the engine until OnBuyEvent fires. The outcomes it checks are right, but each step is triggered by the test. So it cannot show that the login requests products, that the level select restores when NeedPurcheseRestore is set, or that the shop UI reacts properly: no lingering wait box, and the info card once the card is granted.

The ServerTests class already starts the game from a copied save against a GameServer, so SyncManager reports a login. That makes it the right home for the replacement. The test logs in, takes the level's rewards the way mode-loot.txt does, opens the shop's money tab and clicks the first card. Before clicking, it asserts that this card is Cards.Gold1, so a reordered grid fails loudly instead of buying something else.

One trap is that GoogleIABManager keeps its events in static fields. Earlier starts in the same process leave their billing subscribed, which a new process would not have. So I clear its static non-public fields by reflection before subscribing my own queryInventorySucceededEvent handler. That handler records how many items each inventory query returns. The list pins the order of events. After login there is exactly one query, returning nothing. After the unpaid click there are two. Closing the shop, which sends me back to the level select and its restore, makes three, all empty. The approved purchase must not add a fourth. A wrong count, such as a restore that fires twice or a login that skips its request, shows up here.

For the unpaid attempt I check several things. The log contains "Purchase of gold1 failed: not paid". MessageBoxManager is not left waiting. The restore flag is set. No Gold1 card is in the buffer after the restore. Then the test store approves gold1 through GoogleIAB.ApprovePurchase, the same test hook the old test used. I reopen the shop and click again. Now the log should show a ValidatePurchase for gold1. There should be exactly one Gold1 card with source PremiumShop, the flag should be clear, and InfoCardMain should be active. Assert.Single matters here, because a duplicate grant from the earlier restore would otherwise pass.

Elsewhere, I delete the old hand-driven test from PlatformShopTests. I also rewrite that class's header comment so it only describes the Facebook invite and the rewarded video. The frame counts between clicks follow the other server tests. If the panels turn out slower to settle, those counts are what I would probably adjust first.